The hand-written Xamarin.Android binding classes for the Esptouch library, such as EsptouchResult, DatumCode, EsptouchGenerator and GuideCode, are full of casts like ((global::Java.Lang.Object) this).Handle and ((object) this).GetType(). These casts are redundant and make the constructors and property accessors hard to read and review. They also differ from the plain style used elsewhere. I want these classes cleaned up so each member reads simply in terms of Handle and GetType(). Construction, the ThresholdType/ThresholdClass dispatch and the JNI calls must keep working exactly as they do now.

Every JNI-facing member in EsptouchResult refers to its own handle through ((global::Java.Lang.Object) this).Handle and to its runtime type through ((object) this).GetType(). This holds in the constructor, in the Bssid, InetAddress and IsSuc getters, and in the IsCancelled getter and setter. The constructor first checks whether a handle already exists. If the runtime type differs from typeof(EsptouchResult), it uses the type-based StartCreateInstance/FinishCreateInstance pair. Otherwise it looks up the "<init>" method ID on class_ref. The accessors compare GetType() against ThresholdType and then choose either a virtual Call*Method on id_* or a nonvirtual call through ThresholdClass.

Both casts are redundant. The class derives from Java.Lang.Object, because it chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and calls SetHandle. So inside the class, Handle already resolves to the inherited property and GetType() to System.Object.GetType. Casting this to the base class would only matter if the class hid Handle with a `new` member. Casting to object would only matter if it declared its own GetType. Before dropping the casts I still need to confirm that no such member exists in these partial classes or in any other partial file. If one did, the unqualified name would bind to it and change behaviour quietly. I expect none, and the compiler will tell me about ambiguity but not about hiding, so I'll grep for "Handle" and "GetType" declarations.

I could use this.Handle instead, or keep global::-qualified casts "for safety". The bare names are shortest, and they are what the rest of the generated-style code already uses for ThresholdType, ThresholdClass and class_ref. I'm leaving everything else alone on purpose. That includes the global::Android.Runtime.JNIEnv qualification mixed with plain JNIEnv, the lazy GetMethodID caching, the JValue arrays built with stackalloc, and the finally blocks that delete native_bssid and keep inetAddress alive. Touching those would turn a readability cleanup into a behavioural review.

The same pattern appears in sibling classes in the Protocol namespace: DatumCode, EsptouchGenerator and GuideCode, plus probably others with the same template. They use the same constructor shape and the same ThresholdType dispatch in methods such as getBytes and getDCBytes2. I'll apply the identical replacement there, so the binding stays uniform and a later search for the old cast pattern comes back empty. Where the cast text appears as an argument, such as StartCreateInstance(GetType(), ...), the replacement is purely textual and the JNI signature strings stay byte-for-byte the same.

Edge cases are few because semantics don't change. The early return when Handle is already non-zero still covers construction through an existing Java peer. The subclass path, where GetType() is not the exact binding type, still goes through the type-based StartCreateInstance. The nonvirtual branch is still taken whenever the instance is a managed subclass. I only need to make sure I don't swap a != for == while editing the constructor checks and the == ThresholdType checks.

A test should construct EsptouchResult directly and read back IsSuc, Bssid and InetAddress. It should also toggle IsCancelled and read it again. Then it should repeat this through a trivial managed subclass, to exercise both the type-based constructor and the nonvirtual accessor branch. For DatumCode and EsptouchGenerator, getBytes and getDCBytes2 should return the same byte arrays for fixed inputs as before. Beyond that, a clean build without new warnings is the main check.